The Firebird sorter and binary streams have three gaps. Calling LoadData again after a save can duplicate node links in a category. Clearing the sorter does not mark it as changed, so a following save keeps the old links. A closed binary stream can be reopened in Append mode over stored content, which the factory already refuses. All three should behave consistently, and tests should cover them.

In the sorter, LoadData puts each entry of nodeLinks_ into its category only when `category.Nodes.Contains(nodeLink)` is false. That check compares object references. If the link list has been read again as new objects, for example after a save, the same stored link is added a second time. I will compare by row ID instead, with a depth-first search through Nodes and SubNodes, because a link can sit nested under another link. Clear empties the categories and nodeLinks_ but never sets isDirty_, so Save probably treats the sorter as unchanged and the cleared state is never written. Setting isDirty_ = true in Clear fixes that.

In BinaryStream.Open, a change of mode on a closed stream is accepted for any mode. The factory already throws NotImplementedException for Append on existing content. Open should refuse Append the same way when the stream is not IsEmpty. The tests should show three things. LoadData after a save leaves exactly the original link object as the single node. Clear followed by Save and a reopen yields no nodes after LoadData. Reopening a read stream in Append mode throws, while reopening in Write mode still works.